When a user opens the main statistics popup from the players' list for a player who has no cached data, the failure disappears silently. Nothing is recorded and the user gets no feedback. That makes these cases impossible to diagnose. The failure should be captured in the main log so support and developers can see what happened. Nothing should escape the asynchronous handler.

The command handler is an async lambda. It logs the user action, then awaits Task.Factory.StartNew to fetch the PSD from PsdCache on a pool thread. If the result is null it throws InvalidOperationException("no data on the player"). Otherwise it picks the major game type, preferring !IsInCashMode and falling back to IsInCashMode, and calls StatisticsPopupService.ShowMainPopup. The existing comment already admits the problem: GetPsd throws for a player with no cached data, and this lambda cannot surface exceptions to its caller. So both that exception and the explicit InvalidOperationException are lost, or they land wherever unobserved async exceptions go. Either way nothing useful gets recorded.

I could check for missing data before the call, but the cache lookup throws on its own, so a guard alone would not cover it. Wrapping the whole body after the user-action log in a try/catch and calling LogSessions.Main.LogException keeps one path for every failure: cache miss, null result, or an error inside ShowMainPopup. The explicit throw for null can stay, since the catch now handles it. The game-type selection and the popup arguments stay the same. A test should open the popup for a player with no cached PSD, then check that no exception escapes and that an entry goes to the main log. It should also check that a player with data still opens the popup with the expected game type.